The traceability category handler, along with its sibling handlers for cutting halls, types and slaughterhouses, starts almost every method by copying its parameters into lowercase locals (dataIn, dataListIn, dataOut, dataListOut) and then uses only those copies. The aliases do nothing. They add noise and make readers wonder whether the value is changed somewhere. The same pattern repeats across several handlers. I want these methods to work directly with their parameters so the code reads plainly and stays consistent across handlers. Behaviour, logging and the exceptions thrown must stay exactly as they are.

Right now ListAll, Read, Write, CategoryList and WriteFromYapNET in the category handler each open with lines like `var dataIn = DataIn;` and then use only the local. Read and Write copy both of their arguments. Nothing reassigns these locals in the visible parts of those method bodies. They are plain reference copies of a Hashtable, a List<YapDigiAbstractFile> and an IYapDataObjectFile, so every read through the local sees the same object as the parameter. The copies carry no meaning. A reader has to check that no reassignment happens further down before trusting that the local and the parameter are the same.

The cause is only a habit of aliasing parameters on entry. It has spread to the cutting-halls, type and slaughterhouse handlers as well. Some of those write the type out explicitly and some use `var`. I want the same cleanup across all of them so the handlers look alike. Removing the declarations and pointing each use at the parameter is the smallest honest fix.

One alternative the code suggests is to keep the locals and rename the parameters to camelCase, which is the usual C# convention. That would change the public signatures of ListAll, Read and Write. Callers that pass named arguments would break, and the interface these handlers probably implement would likely need to change too. That is a much larger change for no gain in behaviour, so I keep the PascalCase parameter names and only delete the copies.

Edge cases are few but worth checking. In Write, the log line "Odczytano … pozycji." reads the list's Count after the switch has dispatched to WriteFromYapNET, WriteFromYapSmEth or WriteFromLanvovo. The local and the parameter refer to the same list instance, so the count still includes whatever those methods added. Switching to DataListOut keeps that. WriteFromYapNET checks DataIn.Type against YapBraritoTraceabilityCategory and otherwise throws with DataIn.Type in the message. The text and the value stay the same. In CategoryList the cast `(IYapNET_File)DataIn` behaves as before, including an InvalidCastException for other file types. If a null was passed, the alias was null too, so null behaviour does not change. I also need to make sure no local named `dataIn` or the like is still referenced in a part of a method I am not editing, such as the WriteFromYapSmEth and WriteFromLanvovo bodies. The compiler will catch any leftover reference, so a clean build is my check.

Beyond this handler, the cutting-halls ListAll, Read, Write, ReadCuttingHallsList and WriteFromYapNET get the same treatment. So do the type handler's ListAll, TypeList, Read and Write, and the slaughterhouse handler's ListAll and Read. The slaughterhouse Write and any other methods with the same pattern still need a look. The switch cases differ between files (YapNET versus YAPNET, YapBrarito/YapShoper versus YAPDATATRANSLATOR/YAPTRANSLATOR), and I leave them as they are.

Since this is a pure refactor, tests should confirm that nothing changed. For each data file type, Write should still add the same items to DataListOut with CategoryNumber counting up from 1. It should still log the start message, the count message with the right number, and the end message. WriteFromYapNET should still throw with the type name when the input is not a Brarito traceability category. ListAll should build the list once and return the cached instance on later calls.